Saving the merged curve image breaks or comes out wrong if address checkboxes are changed after a search. The export should always contain exactly the curves that the page's last search produced, whatever the checkboxes show now.

Right now the export loop walks the 64 addresses and exports viewModel[j].Graph wherever search_adr_ischeck[j] is set. It packs the results densely into mybitmap, which is sized by checked_adr_num from the last search. The check flags follow the current UI, but the curves and the count come from the search. If a user ticks an address after searching, viewModel[j] is probably null, or i runs past the end of the array. If they untick one, its slot stays empty and the merged image is short a curve. I could snapshot the flags at search time, but the viewModel array already records which addresses have curves. So I'll test viewModel[j] != null and update the comment to say that.

This only works if checked_adr_num equals the number of non-null slots. So I still need to confirm that each search clears slots it didn't fill; otherwise old curves would overflow the array. A test should search a few addresses, change the checkboxes, export, and check that the image holds exactly those curves in address order.